The relation-type lookup that decides whether expand field values get a prefix casts the repository to IRepository before calling GetRelTypeByName. That cast adds noise, and it suggests the parameter's declared type is not enough. The lookup should work through the repository as typed, with no change in which relation type is chosen or when a prefix is applied.

At present, when a field has no AddSteps or an empty list, the code takes the relation type name from the path step that PathRefIndex and StepRefIndex point to. Otherwise it uses the last AddSteps entry. In both branches it calls GetRelTypeByName through ((IRepository)aRepo). The result, vExtendedRel, then goes to the extended check that decides the prefix. The cast is probably redundant, because the sibling find query calls IsExtended on its repository directly without a cast. If so, dropping it changes no behaviour, so I only remove the cast and leave the branch logic alone.

This is part of a wider cleanup that also drops redundant casts in the find query, in the expand-to-join spec conversion, on ConstraintValues.Find, and in the object comparisons in the join code. Before I commit, I need to confirm that aRepo's declared type exposes GetRelTypeByName, or the build breaks. A test should pin down prefixing for both cases: fields without add steps and fields with them.